When a GDI bitmap path is given relative to the source folder, the image never draws. The existence check runs on the unresolved path, so it depends on the process's current directory. Relative bitmap paths should be found and drawn the same as absolute ones.

Right now `bsPath` is taken from `m_GdiData`, and `File.Exists(bsPath)` is called before any resolution. The check `Path.GetFullPath(bsPath) != bsPath` and the prefixing with `m_SourceFolder` only happen inside the success branch. A relative path gets checked against the working directory. Usually that fails, so the bitmap is silently skipped, and the resolution code only runs when the path already happened to exist relative to the cwd. The fix is to move the resolution ahead of the existence check so that `File.Exists` sees the resolved path. The comment also needs correcting.

I'm keeping the existing mechanism and only reordering it. A test should cover a relative name that exists under the source folder but not in the working directory and confirm it draws. It should also confirm that an absolute path is left untouched. The concatenation `m_SourceFolder + bsPath` assumes the folder ends with a separator, which probably still needs a look. Anything that relied on the old cwd-relative behaviour will change.